The example host runs every typed line, whether from the arguments or from standard input, as a Rhino command line. When a plug-in opens a window that shows a web page, a script has no way to act on that page as a user would. While such a window is open, a line that is a JSON object should be delivered to the page in front as the user's action. Every other line should still run as a command.

Right now Main collects the non-file arguments into lines and passes each one to RhinoApp.RunScript(line, true). Then it reads standard input until EOF and passes every non-blank line to RunScript too. So anything meant for an open page would reach Rhino as a command and fail. I want a single entry point, Type, that both loops call. It asks TypedPageInput.Type whether the line was consumed as page input and runs it as a command only if it was not. That keeps the rule in one place. The alternative is a per-loop check, which would drift apart between the argument lines and the stdin lines.

The decision of what counts as a page message probably lives in TypedPageInput. It has to answer false when no page window is open and false for lines that are not JSON objects, so ordinary commands stay unchanged. That class and its hookup to the WebView2 window still need a look. The new WebView2 WinForms using suggests this file also refers to that control type. The usage comment has to describe the new input rule. A test should pin down three things. A JSON line sent with a page open reaches the page and is not run as a command. The same line sent with no page open runs as a command. A plain command typed while a page is open still runs.